Two problems in the Active Directory helpers. Listing users across the forest leaves the forest and domain objects open after use, so handles and connections pile up on repeated calls. Separately, group member lookups break when a member's distinguished name contains characters such as parentheses, asterisks or backslashes, which are common in names like "Smith\, John (Contractor)". The search filter then becomes malformed or matches the wrong entries. Both should be fixed so that forest enumeration cleans up after itself and every group member is resolved correctly.

GetUsersInForest currently calls Forest.GetCurrentForest() and never disposes the result. It casts each entry of currentForest.Domains to Domain only to get a DirectoryEntry, and only that entry goes in a using block. Forest and Domain are both disposable and hold directory connections, so I wrap the forest in a using block. I type the foreach variable as Domain, which does the cast, and dispose each domain alongside its DirectoryEntry. Using the iteration variable in a using statement is fine here because it is never reassigned.

The searcher builder appends each value of the members property straight into an OR filter of distinguishedName clauses. DNs routinely contain a backslash, because commas inside an RDN are escaped, and they can also contain parentheses or asterisks. Any of these is read as filter syntax, which unbalances the parentheses or turns an equality test into a wildcard. I add a small private helper that escapes each value by RFC 4515 rules before it goes into the filter. The escapes are backslash to \5c, asterisk to \2a, the two parentheses to \28 and \29, and NUL to \00. Because the helper works one character at a time, escaping the backslash first cannot double-escape the later replacements. I use Convert.ToString(member), which turns a null value into an empty string rather than throwing. The null-filter branch for groups with no members stays as it is.

A test should build the searcher for a group whose member DN has an escaped comma and parentheses, and check that the filter text contains \5c, \28 and \29 and has balanced parentheses. A second case should check that a plain DN passes through unchanged.